The test drawing builder in the JieHu test project cannot express drawings that use layer names other than its fixed defaults. It also puts septic tanks on the same layer as household names, so a test cannot tell those two layers apart. New scan tests need more from it. They must build drawings with custom layer names per instance, such as 接户管线, 门牌, 房屋, 化粪池 and 检查井. They must read and pre-set an entity's household tag, and record ledger (Excel) pipe lengths for a household the way HGI stores them.

The Drawing helper today declares PipeL, NameL, HouseL and WellL as const strings. House() draws each septic as a rectangle on NameL, so septics share the household-name layer "新化粪池". Because the names are consts, a test cannot change them, which makes layer auto-detection impossible to exercise. It would need a drawing whose layers are named 接户管线, 门牌 and so on. Having septics on the name layer also blurs any check that the scan tells septics apart from names.

I will make the layer names instance fields and add a separate SepticL field. That way an object initializer like new Drawing { PipeL = ..., SepticL = ... } works. SepticL defaults to "新化粪池", the same as NameL, so existing drawings keep their current layers unless a test overrides them. House() will draw the septic on SepticL. Any existing callers that wrote Drawing.PipeL statically probably need to switch to d.PipeL; I still need to check for those. I considered a constructor that takes the layer names, but a named-parameter object initializer reads better in the tests and keeps the defaults in one place.

The new tests also need a few helpers. Hid turns a name ObjectId into the handle string that serves as the household id. TagOf reads an entity's Tag through XD.Get inside a transaction. SetTag writes a tag with XD.EnsureApp and then XD.Set on the entity opened for write, which is how tests put in locked or misassigned tags before a scan. Ledger saves an HhMeta through Nod.SaveMeta with HasXl set and the given 110/160 lengths, imitating HGI's ledger data. The tests should pin down several things. A full scan should tag every member of a household. Ledger lengths should choose the matching labels. A window scan should leave tags outside its scope alone. Guessing layers with custom names should find each category and then let the scan find all households.